When a call-centre request of type "Sewer blockage" is loaded, its due date/time is not tied to the call date by the type's resolve days. Request 304 should be due exactly three days after the call, so agents see correct deadlines.

The test script already creates request 304 ("Sewer blockage") and checks that it appears in the address job list. Nothing checks the due date once the request is loaded through LoadRequestFromJobList. The due date should be the call date plus the request type's ResolveDays, which is three for this type. The shown value of ebDueDateTime probably does not reflect that yet. The fix for the computation belongs in the code that is not shown, so I need to look there for how the due date is derived and saved.

For the test, I read both edit boxes from the "show" output. I parse each with a regex on "(EditBox) = date time" using the invariant culture. Then I assert that the difference is three days in seconds, give or take one second. I compare the two times against each other instead of against a fixed date, so the test does not depend on when it runs. The tolerance covers seconds rounding and a call timestamp that is taken at slightly different moments.